The buffered writer's chunked Write loop and its FlushWriteBuffer method use meaningless local names (num1, num2, flag). That makes it hard to see how much input is left, how much room the buffer has, and whether a flush happened. The locals should get descriptive names so the copy-and-flush logic reads clearly. Behavior stays exactly as it is.

In Write, num1 starts at yCount and counts down as chunks are copied. num2 is the space left in _internalCharBuffer after _internalCharBufferFilledCount. Each pass flushes first if the buffer is full, then copies the smaller of the remaining count and the free space. It advances sourceIndex and the filled count, then subtracts the copied length. FlushWriteBuffer sets flag to true only when there are buffered chars and the writer is not _closed. In that case it builds a string from the buffer, resets the filled count before running _sqlWriteCommand.E2XExecuteNonQuery, and returns flag. Nothing is wrong with the logic; the names are just unreadable. I'll rename num1 to remaining, num2 to freeSpace and flag to flushed.

I'm deliberately not restructuring anything. I could replace the clamp with Math.Min or return early from the flush, but that risks subtle changes, and the existing comments already describe the current flow. That includes the note that a 100000-char write with a 41984 buffer takes three copies. These are locals only, so no callers change. Existing tests, if any, should still pass unchanged. The things worth pinning are that a write larger than the buffer copies in chunks in order, and that the flush reports false when the buffer is empty or the writer is closed.